The subscription icon fills the wrong way in its middle range. A subscription with only a couple of weeks left shows an almost-full circle slice, while zero days shows an empty outline and 180 days a full circle, so the icon jumps instead of draining steadily. It should fill in proportion to days left. Separately, configs that have no name should be skipped and logged like other invalid names, not accepted.

The icon logic computes frontEighth as 8 plus the rounded value of -8 times daysLeft over sliceDays (180). At 90 days this gives 4, but at 16 days it gives 7, so CircleSlice7 appears, which is nearly full. Yet values below 1 (many days) return Circle and values above 7 (almost no days) return CircleOutline. The slices therefore run opposite to the two end icons. I want frontEighth to be the rounded 8 times daysLeft over sliceDays, so it grows with daysLeft. Then 16 days gives 1, 90 days gives 4, about 169 days or more gives 8 or more and a full Circle, and anything rounding below 1 gives CircleOutline. The bound checks swap to match, and the comment needs rewriting. The open-end Infinity case stays first and is unchanged. A test should pin down the 0, 16, 90 and 169+ day results and show the output never shrinks as days grow.

In the config loop, a null configName currently gets past the guard because of the configName != null check. It is then accepted, and every accepted name is later joined into delete and extract paths. I will drop that check so null is skipped with the same warning. This only works if IsInsideAppConfigFolder returns false for null rather than throwing, and I still need to check that. A test should feed a null name and expect a skip and a warning.